The color-change pool in the test scene starts at whatever default color its objects get. With a red shift of 0.5, a light starting color leaves little room for the change to show. The pooled objects should start at a known dark grey so the shift is visible and tests can check exact values.

Right now the scene builder creates the ColorChangeCtrl, fills objectPool with six things from Things, and sets redDelta to 0.5f, but never sets the pooled objects' color. They keep the default material color. If that default is bright, probably white, adding redDelta to the red channel either clips or barely changes anything, so a test cannot tell the controller did its job. Giving every pooled object a dark neutral grey of 0.2 on each channel leaves room for the red shift and makes the result predictable.

I set the color right after the pool is built, looping over objectPool and writing renderer.sharedMaterial.color. I use sharedMaterial rather than material so I don't create per-object material instances in this builder. If the pooled things share one material, or share it with other scene objects, every one of them turns grey. I still need to check how Things assigns materials. A test should pin down the starting grey and the red value after one color change.